Several UI test classes in the front-office test suite each carry their own private helper that recursively walks a control's children so a test can find a grid, a dock panel, a button or a DataGridView nested somewhere inside a form. The same few lines are copied into more than one test file, so any fix or change to how controls are found has to be made in each place. I want this descendant search to live in one place that all test classes share and use, with every test still finding the same controls and passing as it does today.

In this test file a private static helper named Alt takes a Control and yields its whole subtree. It casts c.Controls to Control and, for each child, emits the child and then recurses into it, which gives a depth-first, pre-order sequence. The tests filter that sequence with OfType: VelrevexGridControl instances to collect the visible folio_no values, the DockPanel titled "Oda Folio Listesi", the single grid inside that panel, and the DataGridView inside the grid whose cell gets hit-tested. Another front-office test file does the same kind of lookup through a helper also called Alt, for the "Ekle" and "Kaydet" buttons and for a RapButon. That one probably has its own copy too, which is the duplication I want gone.

I'm moving the walk into the shared Yardimci class in Velrevex.Tests as Kontroller and bringing it in with using static Velrevex.Tests.Yardimci, so the call sites stay short and read much as they do now. An extension method would also work, but a static helper imported this way changes the fewest call shapes and keeps the tests in their present style. The new method has to give the same pre-order sequence as Alt, including the control's direct children and not the control itself. Several lookups rely on Single(), so returning the root, or returning any control twice, would make them throw. First() is used to pick the grid that holds "3401-1", so the order matters there as well. I'll still check whether Kontroller in Yardimci already exists and does exactly this, or whether I'm the one writing it.

Beyond this file, every other test class that defines or calls Alt needs the same treatment: add the using static, rename the calls, and delete the local copy. I should search the whole test project for any remaining private Alt, so that no leftover copy sits beside the shared one. Call sites that already use Controls.Find with the recursive flag can stay as they are, since they look controls up by name rather than by type.

No new behaviour comes in, so the existing UI tests are the check. The folio list test must still see all the expected folio numbers with no messages raised. The room-folio panel's grid must still show rows, the hit-test at the focused cell must still land on the DataGridView, and the operator and agency editor flows must still find their single "Kaydet" button.